When the MediaMTX WebRTC gateway that the app started dies, the next request to use it should start it again and fully clean up the dead process's handle. Today, only a still-running process is killed and a dead one is never released. Repeated crashes shouldn't leak process resources.

Today, when EnsureAvailableAsync finds the gateway not listening, MediaMtxGatewayService locates the executable and checks `_process is { HasExited: false }` before killing it. After that it overwrites `_process` with a fresh Process.Start. If the previous process already exited, nothing touches it, and the old Process object is dropped without being disposed, so its handle lingers. I want to route this through a shared stop routine, StopProcessAsync, which kills the process if it's still alive and always disposes it. It is probably the same cleanup that disposal of the service should use, so the two paths agree.

The test should start the gateway through the stub on PATH and get the private `_process` by reflection. It then kills the process, waits for it to exit, and calls EnsureAvailableAsync again. It asserts that the port is listening, and that reading `first.Id` throws InvalidOperationException, which shows the old Process object was released rather than just replaced.